When a second user taps a robot's room row the moment her robot tab lists it, while the load is still looking up her other rooms, the room should open with no route alert. The test today only covers the case where the robot's room is listed last, so this early tap goes unchecked.

The test ARobotsRoomRow_TappedTheMomentTheRobotTabListsIt_OpensTheRoom has the second user open the robot's panel, wait for the chat data and user entities, and then call EnterFromChatTab on her own room. That last step puts the robot's room at the end of the list, so by the time its row shows up the load has probably finished and every route exists. A row listed while the load is still working on later rooms has no route yet, and that is the case that raises the alert. I drop the EnterFromChatTab step so the robot's room is listed while the load still looks up her other room, and I update the summary to say so.

The test needs the production fix to pass. The tap handler has to create the room's shell item before it navigates. The objet query should return early when a later query replaced it during the wait. The toolbar's deselect logic should tolerate Items being null early on. The test then pins down that the tapped row opens the robot's room and that no route alert appears.